When the player holds Up and walks down the underground maze, they can drop more than one floor in a single step instead of going down exactly one level per step. The descent should move one floor per step, so that holding the stick down lands the player on the intended floor rather than skipping past it.

In each of the four movement branches, fallOldY is decremented whenever position.Y equals one of the half-step heights: 4.5f, 3.5f, 2.5f or 1.5f in two branches, and 4.5f or 3.5f in the other two. The check only looks at the current height, not at whether the floor has already been counted. So if the code runs again while the player is still at, say, 3.5f, for example on repeated frames while Up is held, fallOldY drops again and the target floor runs ahead of the player. The fix is to decrement only while position.Y still equals fallOldY. That ties each decrement to the player actually reaching the current target, so each floor is counted once. I keep the height checks as they are, since they limit which floors count, and add the equality guard in front in all four branches.

A test should start from saved level 43, enter the underground, face 270, hold DPadUp for a while, wait until warkFlg clears, step once more, and assert that the position is (-4, 3.5f, 0). That pins the one-floor-per-step result.